When "use profile" is on and a profile name is typed into the profile list instead of being picked from it, generating the command line or sending a remote job fails. The /act argument should carry the typed name, and a picked profile should still go out by its Name.

Today the GUI builds /act, for both the DVRMSToolbox and DVRMStoMPEG command lines, by casting cbProfile.SelectedItem to Wellenor.Common.ActionCollection and reading its Name. The remote ProcessFile call does the same. When the user types a name that matches no entry, SelectedItem is null, so the expression throws and nothing goes out. The comment even admits the code depends on the items being ActionCollection instances. Reading cbProfile.Text instead handles both cases. For a picked entry the text is what the item shows, and an ActionCollection shows its Name, so existing behaviour should hold. I'd rather do this than null-check SelectedItem and fall back to Text, since one path is simpler. All three call sites need the same change.

In the existing DVRMSToolbox test, I reuse the GenerateCmdline MethodInfo. After the current assertion, I set cbProfile.Text to "Night news" and invoke it again. The test should show it still returns true and that the args end with /act="Night news" /ext=".ts". This pins down that a typed name goes out as typed.